The properties dialog builds a wrapper class as C# source and compiles it at runtime. It breaks when an option's owner or one of its properties has a type whose reflection name is not valid C#. Examples are nullable values like int?, generic collections, and probably nested classes. The generated source then fails to compile and those options cannot be shown. Any property type that is legal in C# should work in the dialog.

Right now generateObject writes each owner field and each property declaration using Type.FullName. For plain types that works, giving names like System.Int32. For a generic type, though, FullName yields reflection notation: a backtick arity plus bracketed, assembly-qualified type arguments. Nullable<int> and List<string> both come out that way, and the compiler rejects it. Nested types use a plus sign, which C# also does not accept, so those probably fail too. The generated class then fails in CompileAssemblyFromSource, and the dialog has nothing to show for those options.

I could hand-write a formatter that strips the arity, recurses into generic arguments and swaps the nested separator. That is easy to get subtly wrong, for example with arrays of generics or nullable nested types. The CSharpCodeProvider this file already uses can render a CodeTypeReference built from a Type as C# source. So I'll route every type name through a small helper that does that, and use it for the owner field and for both the read-only and read-write property templates. The output changes for simple types too, to keyword forms like int, so I'll update the example in the comment to match. Creating a provider per call is cheap compared with compiling, so I won't cache it yet. A test should generate and compile a wrapper whose properties are int?, List<string>, an array and a nested type. It should then check that values read and write through to the owner.